In the delete-all-mods handler, and in the mod overview setup, the variable that holds the mods folder is called `backupDir`, even though it points at the mods directory and not at any backup. The names should say what they hold, without changing behaviour.

Right now `bt_deleteAllMods_Click` builds a `DirectoryInfo` for `{path}\mods` and calls it `backupDir`. It deletes the folder recursively if it exists, recreates it, and then loops over its files to delete them. The `ModOverview` constructor has the same misleading name for `{Environment.CurrentDirectory}\mods`, which it creates if missing and then lists the subdirectories of. Anyone reading either method will probably think a backup folder is involved, and that is dangerous next to a recursive delete. In the same file as the constructor, `searchTask` only reads a response body, so `readTask` describes it better.

I'm renaming the variables in place and leaving the logic alone. Every use in each method has to change together: the existence checks, `Delete`, `GetFiles` and `GetDirectories`, and the `Wait`/`Result` pair. Otherwise the code won't compile. A test would only need to confirm that the mods folder is still emptied and recreated exactly as before.